In the PTDv1 serialization code, the private helpers that handle a session's event log, device-specific data and patient connections have names that suggest the versioning direction. In fact they convert from the versioned session back into the `PTD` model. Their own parameters already say so (`DversionedSession`, `DversionedDeviceSpecificData`), so the names disagree with what the methods do. This makes the code hard to follow and easy to misuse when working on either direction of the conversion. The helpers should be named for the de-versioning direction they perform, with no change in behaviour.

The session conversion currently calls three private static helpers: `versionEventLog`, `versionDeviceSpecificData` and `versionPatientConnections`. Each one takes a versioned `TherapySession` (or `DeviceSpecificTherapyData`) and fills in or produces a `PTD.TherapySession` or `PTD.DeviceSpecificTherapyData`. That is the de-versioning direction, and the parameter names already use a "Dversion" prefix for the target. The method names are the outlier. Anyone reading the call site, such as `if (!versionEventLog(versionedSession, tempSession)) return false;`, would expect the opposite conversion. That matters in a file whose namespace and naming suggest it handles both directions.

The fix is a rename only. I'll use `DversionEventLog`, `DversionDeviceSpecificData` and `DversionPatientConnections`, which match the existing `Dversion` prefix on the parameters. I could rename the parameters to fit the methods instead, but that would push the wrong direction further into the code, so I'm not doing that. I'm also not restructuring the helpers. Their logic stays as it is: the event log helper may hit a `NullReferenceException` that the public entry point catches, the device-specific helper accepts only Q-series data, and the patient-connection helper always returns true.

The methods are private, so the only callers should be the three call sites in the session conversion. Each call site changes along with its declaration, and I'll re-indent the wrapped continuation lines so the parameters stay aligned. The class may have helpers for the other direction with the old names and other parameter types, resolved as overloads. After the rename, the de-versioning calls no longer depend on overload resolution, and I need to check that nothing was accidentally resolving to the other set. I also want to search for any reflection or string-based lookups of these method names, though that is unlikely for private helpers.

Behaviour must not change, and tests should pin that down. A session with a non-empty `EventLog`, Q-series device data and patient connections should convert the same way it does now. A session carrying non-Q device-specific data should still make the whole record fail. Existing round-trip tests, if any, should pass unchanged.